The podcast popup throws when the group collection changes by removal or reset rather than addition. Library area items that share a SortOrder value with a neighbour can stay out of order. Both should work: no crash, and a correctly ordered list even when sort orders repeat.

GroupCollection_CollectionChanged reads e.NewItems[0] without checking it. NotifyCollectionChangedEventArgs leaves NewItems null for actions such as Remove or Reset, so a Remove or Reset change to the group collection raises a NullReferenceException. A null guard in front of the type check is enough. The handler only needs to react when a PodcastGroupInfo is added, and other actions should simply fall through. I am not adding a switch on e.Action because the current type check already limits the work to events that carry a new PodcastGroupInfo. Removals probably still leave _groupList stale, but fixing that is outside this fix.

In the sorting loop, an item i moves ahead of j only when j is 0 or the previous element's SortOrder is strictly below i's. If sortedItems[j - 1] has the same SortOrder as item i, that slot is never accepted, and the item probably stays in the wrong place. Relaxing the check to <= lets it land right after its equal. A test should sort items whose SortOrder values include duplicates and check that the result is non-decreasing. It should also raise a Remove event on the group collection and confirm that no exception is thrown.